Several things go wrong when saving and querying weigh records. Date-range queries miss records stamped exactly at the start day's midnight and pick up records at the midnight after the end day. If no weigh number can be generated, a record is still saved with a blank number. Save and edit logs show the user name read from settings at startup, not the operator who did the work. The non-paged query leaves out corrected records, which the paged view includes. With a unit ratio set, tare and gross both show the net weight scaled twice.

Both date-range queries here build their filter as TimeStr greater than {0} and less than or equal to {1}. {0} is StartTime's date and {1} is the midnight after EndTime. That is the wrong way round. A record stamped at exactly midnight on the start day is left out, and one stamped at exactly midnight on the following day is counted. I want the range half-open: greater than or equal to the start and strictly less than the next midnight. That covers whole days and never counts a boundary record twice when ranges sit next to each other. The sibling record service describes its statistics range the same way, so the two will agree.

In the save path, the first branch puts GetWeighNO()'s result straight into recordDict and goes on to insert. If number generation fails, for example because the WeighNOCode setting is missing, we probably get a row with an empty WeighNO that nothing can reference. I'll check the value right after it is added. If it is null or empty, I'll set msg to "生成称重单号失败" and return false before any SQL runs. The first-weighing path in the record service needs the same guard with the same message, so both entry points report this failure the same way.

The save and modify branches log through InsertOLog with userNow. That field is read once from the LastUserName app setting when the service is constructed. So the log names whoever was last remembered, not the operator passed in as UserName. Both calls should use UserName. userNow stays for methods that have no user name passed to them, and the field's comment in the record service needs rewording to say so.

The non-paged query filters DataSource with a plain equality. The paged query probably already treats weighbridge data, value "0", as including corrected data, value 3. That means the two views give different counts for the same filter. I'll wrap the condition in parentheses and, only when DataSource is "0", add an OR for DataSource=3. The parentheses matter because further AND conditions get appended afterwards. Any other DataSource value keeps its plain equality inside the parentheses. In the same method, the WeightRatio loop sets PWeigh and MWeigh from NetWeight after NetWeight has already been scaled. Both columns end up showing net weight times the ratio squared. Each column should scale its own value instead. A null in PWeigh or MWeigh would still throw in Convert.ToDouble, just as it does for NetWeight today. That is worth a look but is out of scope here.

A test should delete the WeighNOCode config and then check two things: the bridge weigh and this service's Save both fail with "生成称重单号失败", and WeighRecord stays empty. Further useful tests cover the following. A record stamped at the start midnight is returned and one at the end-plus-one midnight is not. A DataSource "0" query returns source-3 rows. With a ratio set, tare and gross each scale their own value. The operation log carries the passed-in user name.